Many decoration character states, Moon16Ornament among them, keep their component reference in a field called drarivanStatue. The name describes one particular statue, not the decoration the state actually handles, which misleads anyone reading Moon16Ornament, PotJump, Chair2 and the others. I want the field given a consistent, accurate name across these state classes, with no change in behaviour.

In CharacterState_Decoparts_Moon16Ornament the private field typed Moon16Ornament is named drarivanStatue. DecopartsRoutine assigns it from decoparts.GetComponent<Moon16Ornament>(). It then calls SetFlag(true) after the walk to the entry point and SetFlag(false) just before PlayJumpMotionAsync. The name is unclear for this class and probably a leftover shared across states. I'm renaming it to m_Decoparts, which fits the decoparts field in the base class and reads correctly in every subclass. I'm doing it here and in the sibling states that carry the same field (PotJump, BreadCornet, the HotSpring16 trio, Winter17SnowMan, RyuguSeatreasureBox, Chair2), plus the others that still need a look.

This is a pure rename. The field stays private, so nothing outside each class can reference it, and only its uses inside each class need updating. In this file those are the assignment and the two SetFlag calls. I considered dropping the field and calling GetComponent at each use, but that changes structure for no gain. Checking that each affected class still compiles, and that the SetFlag and IsTurned calls still target the same component, is enough. Runtime behaviour and timing, such as the WaitForSecond(1f) before the jump, stay unchanged.